A kicked ball that goes faster than its speed limit should be brought back to exactly that limit. Today it is slowed to well below it, and the harder the kick, the slower the ball ends up. Two camera problems need fixing too. Its free-move speed is fixed in code, and it should be settable per scene. When the ball is far off the field, the camera should stay with the running player instead of drifting toward the ball. The remote-ball test should also send real server output rather than a hand-built stream that can drift from the wire format.

In FootballBehaviour, when the ball's squared velocity is above maxVelocity squared, the code multiplies the velocity by maxVelocity² divided by the squared magnitude. That factor is the square of the ratio it should be, so the ball is slowed far too much. With a limit of probably 25, a velocity of (30, 0, 40) has magnitude 50 and ends at a quarter of that instead of half. The right factor is maxVelocity divided by the magnitude, which keeps the direction and lands exactly on the cap. The test should set that velocity, step one frame, and expect (15, 0, 20). It goes into the existing off-field test, which already has a ball and steps frames.

The remote-ball test builds its BitStream by hand, writing rotation, position and velocity in an order that only matches the reader by convention. If the server's OnSerializeNetworkView ever writes a different order or a different field, the test would still pass while real play breaks. I would rather take the footballPrefab's FootballBehaviour from InGameMenu, give it the velocity and position, and let it serialize into the stream the remote ball reads. That makes the test check the write and the read together. The two timestamp ages stay as they are.

For the camera, the free-move test now expects the camera to have moved exactly 1 unit in 50 frames. I want CamFollow to have a speed the scene can set. Scenes sets it to 15, and the test compares the distance against cam.speed to one decimal place, which probably means 50 frames is one second. Changing the scene speed also changes where ResetView's follow settles after 50 frames, so the expected x moves from 9 to 8. I should check that value rather than guess it.

I also want to pin down following the player when the ball is far away. The test puts the ball at z = −300 and holds Vertical and Sprint for 100 frames. The blob's z should end between 15 and 30. The camera's lastLookAtPos should stay within 2 units of the blob, so the camera tracks the player and not the distant ball. The NAT filtering in the server list and the World.Rpc comment change alongside this work, and the NAT filtering has its own tests.